After a signing attempt fails, for example when the time-stamp service cannot be reached, the form stays stuck: the Sign button is not usable again and a retry does not start cleanly. Choosing the PAdES option also yields a plain PKCS#7 signature unless CAdES is set in the configuration. A failed attempt should allow an immediate retry, and the chosen PAdES option should be honoured.

In SignButton_Click both catch blocks only build a FileSignResult and show a message. They leave signButton disabled and keep the temp file name in fileVersions, which was probably recorded earlier in the handler. A second attempt therefore either cannot be started or collides with that leftover entry. In each catch I drop tempFileName from fileVersions and set signButton.Enabled back to true before reporting. This leaves the form as it was before the attempt. For the standard, the code picks CADES only when cryptoConfig.UsedCAdES is set. I make it also pick CADES whenever cmsRadioButton is not checked, so the radio choice counts even when the saved setting is off. ConfigButton_Click also never disposes the FormConfig it shows, so I dispose it after ShowDialog.

The test should sign with an unreachable TSA and expect status 14 with signButton enabled. It should then turn the time-stamp setting off, open the config dialog, and sign again successfully. A further signature made with padesBRadioButton selected should be reported as ETSI.CAdES.detached, while the earlier signature stays adbe.pkcs7.detached and valid.